The Russian XML doc comments in the contract code point to internal documents by section number, for example "№7 §2.2", "JBU-1 §4", "контракт §0.2", "БУС-12" and "D-06". Readers of the code cannot follow these references. The comments should say the same thing in their own words, with no document or section numbers. Behaviour must not change.

In MinLauncherGate, the summaries on the class, on DownloadUrl and on TooOld mix real explanation with references such as "JBU-1 §4", "контракт §0.2", "№7 §2.2 п. 3.6" and "№7 §2.3". ManifestRebind does the same: "№7 §5.1", "№7 §1", "JBU-1 §4.3 (поверх №10 §7)", "JBU-1 §4.4", "Контракт §5.1, БУС-12 «Б. Фатальные»" and "D-06". These codes mean nothing to anyone who does not have those documents, and they go stale as soon as the documents are renumbered. I'll remove the references but keep every substantive statement. That includes the strict three-component semver comparison, the fail-closed refusal when the value is unreadable or the pointer is not an object, the rule that a missing or null min_launcher is no limit, and the rebind limits. Where a reference carried meaning, I rephrase instead of just deleting it. "БУС-12 «Б. Фатальные»" becomes "Фатальные нарушения".

Only comments change. DownloadUrl, TextTooOld, the regexes and the logic of TooOld stay the same, so no new test is needed. The existing tests should still pass unchanged. Other files in the project probably carry similar references, so I'll search for "№", "§", "JBU-" and "D-0" and treat them the same way.